On the departure board, when the transit API reports a train's destination as "Check Front of Train", that wording can come through instead of the generic "Check front of vehicle" text used for missing destinations. Both cases should show the same generic wording.

When a prediction is turned into a vehicle, the converter replaces FinalDestination with Constants.TubeStatus.CheckFrontOfVehicle in two cases. One is when the destination is null or empty. The other is when FinalDestination matches CheckFrontOfTrain, ignoring case. The second check runs on the value after ConvertToVehicle has processed it. That conversion probably passes the destination through the trimming helper, so the stored string may no longer match the raw constant, and the train wording slips through. The raw API value is the dependable thing to match, so I compare prediction.DestinationName against CheckFrontOfTrain instead.

I keep the null-or-empty check on vehicle.FinalDestination. That way a destination that ends up blank after conversion still falls back to the generic text. I'd rather not change the trimming itself, because other callers probably rely on it. A test should feed a "Check Front of Train" prediction and a null destination, then assert that both vehicles show the generic wording. It should also check that real destinations still come out trimmed, for example "West Ruislip".